The employee record test seeds a contract whose type is only a description stored on the contract itself. Contracts should refer to an actual stored contract-type record, as they do elsewhere in the app. The test should seed data the way the app now expects, so it checks realistic behaviour.

Right now the employee test stores a Symvasi with an inline EidosSymvasisPerigrafi of "Αορίστου χρόνου". Other tests in this batch are moving away from denormalised seed data. Dayk no longer carries the employee's name and ΑΦΜ. The merge test stores real employees and contracts instead of a prebuilt info blob. A new test stores an EidosSymvasisMisthodosia and links payroll items to it. So the contract's type is probably now resolved through a reference. The inline description probably no longer matches how the record screen reads or shows the contract.

I'll first store an EidosSymvasisMisthodosia with Perigrafi "Αορίστου χρόνου". Then I'll create the Symvasi with EidosSymvasisId pointing at it, keeping the same dates and the single StoicheiaSymvasis entry. The rendering and the "Επεξεργασία : Μαρία Παπαδοπούλου" assertion stay as they are. Any later assertions on the contract type text should still find the description, now reached through the stored record. I still need to check that the rest of this test agrees with that.